Some local names in the main window's code say the wrong thing, which makes the code harder to read and easy to misuse. The method that adds the "read article" marker to the input rule stores that marker in a variable named after the open-price rule. After a payment, the value returned by the receipt finish window is the drawer time, yet it sits in a variable named as a paid-back amount. The custom-window loader also spells out the reflection namespace in full. Names should match their meaning, with no change in behaviour.

In AddReadArticleToRule the bracketed text built from the InputRule_ReadArticle resource sits in a local called OpenPriceInInputRule. That name was probably carried over from the open-price method. The logic is fine: it appends the marker to InputRule only when it is missing and then refreshes the display. But the name points a reader at the wrong rule. I rename it to ReadArticleInInputRule and keep the Contains check and the append exactly as they are.

In the payment flow, the integer from ReceiptFinishWindow's ShowDialog is called PayedBackAmount. The comment next to it already says the window returns the drawer time and that only values above 0 are stored, and the value goes straight into Receipts.UpdateDrawerTime. The name also reads as if it were related to OverPayedAmount, which is passed into the window. Calling it DrawerTimeout matches what the value is. The "> 0" guard stays as it is, so zero and negative results still skip the update and the sync still runs afterwards.

In the custom window lookup, both Assembly.GetExecutingAssembly and Assembly.LoadFrom are written with the full System.Reflection prefix. I shorten them to plain Assembly. That only compiles if the file already imports System.Reflection, or if the import is added in this same file. I still need to check this, and also check that no other Assembly type in scope makes the short name ambiguous. None of this should change behaviour. A normal build is the main check, plus a quick pass over the flows: adding the read-article rule twice should leave only one marker, and a finish dialog that returns a positive drawer time should still save it on the receipt.